The swap routine in the list view code names its two copied items temporary1 and temporary2. These names say nothing about which original each one copies, so the ordering comment and the insert and remove calls are hard to check. Readers should be able to tell at a glance which copy ends up where. Behaviour must not change.

The method takes the items at movingIdx and replaceIdx and builds two fresh ListViewItems, copying only ImageIndex and Text. The first copy gets replaceItem's data and the second gets movingItem's. The copy of replaceItem is inserted at movingIdx and movingItem is removed. Then the copy of movingItem is inserted at replaceIdx, replaceItem is removed, and the second copy is selected. The comment explains this for moving up and moving down, but with numbered names I have to trace the assignments to see that temporary1 means "replaceItem's data" and temporary2 means "movingItem's data". I am renaming them to replaceCopy and movingCopy so each name states its source.

This is a rename of two locals only. The order of operations, the fields copied, and which item ends up selected all stay the same. No other files are touched. Because nothing changes in behaviour, any existing test of moving an item up or down should pass unchanged: the moved entry's text and image land at the target index and it is the selected item.